The managed wrapper types (OcaMediaSourceConnector, OcaVersion, OcaPort, OcaString and others) expose raw pointers to native structs in their public surface. Callers outside the assembly then depend on native type names. The public API should hide the native types, while existing pointer-based construction keeps working from outside.

Today OcaMediaSourceConnector has a public op_Implicit that returns m_native as a global::OcaMediaSourceConnector*. It also has a public explicit conversion that takes that same native pointer type and wraps it in a new instance. Because of these two members, the native struct type is part of the public contract, and consumers must reference it to call either member. The pattern is repeated across the data-type wrappers, so I am changing them all the same way; on the construction-parameter wrappers I am only making op_Implicit internal.

I am making op_Implicit internal, so only code inside the assembly can get the typed pointer. I am not dropping the explicit conversion, because external callers may still hold raw native memory. Instead I am changing its parameter to void* and casting to global::OcaMediaSourceConnector* inside, before calling the existing constructor. The cost is that the public operator no longer checks that the pointer has the right type. Any callers elsewhere in the assembly that pass typed pointers still compile, since a typed pointer converts implicitly to void*.

A test should check two things. First, that op_Implicit is no longer public. Second, that the explicit cast from void* produces a wrapper around the same pointer.